The exit path in App builds the saved workspace (chart tabs, active tab, MDI windows, active MDI window, detached windows) with its own copy of the logic the workspace template collector already uses. The two can drift apart. The workspace saved on exit should always match what a template captures.

On shutdown, after `mainView.SaveUserLayout()`, App builds the workspace itself. It maps `ChartTabService.Instance.GetAllTabs()` into `ChartTabStateDto` entries, using the index as `DisplayOrder` and UTC now as the timestamps. It then fills a `WorkspaceStateDto` from the active tab and from `MdiChartService`'s window, active-window and detached-window states. `WorkspaceTemplateCollector` carries the same block inside a try/catch. Any new field added to one copy would be missed in the other.

I'll move that block into an internal static method on the collector. The existing try/catch there keeps calling it and returning an empty DTO on failure. App calls the new method directly. I'm deliberately not routing App through the catching wrapper. The exit code had no such catch, so an exception behaves as it did before, and a failure isn't quietly turned into saving an empty workspace over the user's layout. Internal visibility is enough, probably because both live in the same assembly.

A test should check that the collected DTO keeps tab order, the active IDs and the MDI and detached window lists.